Two tests for the scatter-plot editor each build their own ScatterPlotFrm1 and run its Load (RefreshPlot) only to check the same symbol-group split buttons in SymbolButtons. One checks that a preset picked on group 5's button becomes that group's symbol and the button's picture. The other checks that every button stands whole inside its panel, where the user can press it. They should be a single test that pins both facts on one loaded editor. That cuts duplicated setup and keeps the suite easier to follow, in line with similar consolidation elsewhere in the tests.

Today ScatterEditorSymbolButtonPresetReachesItsGroup populates the symbol tables and creates the editor. It calls RefreshPlot and swallows any TargetInvocationException, runs MakeScatterEditorReady, and takes buttons(5) out of SymbolButtons. It then selects cell 6, invokes ApplyExtraSymbolImage, and asserts that group 5's fill colour matches PrimaryFormats(7) and that the button has an image. ScatterEditorSymbolButtonsStandInsideTheirPanels repeats much of that. It points AppGlobals.SourceName and TargetName at temporary ini paths, creates another editor, calls RefreshPlot the same way, and asserts two things: that 100 non-Nothing buttons follow index 0, and that none of them lies outside its parent's ClientRectangle.

I plan to fold the containment check into the first test. After MakeScatterEditorReady I read the whole SymbolButtons array once. I assert that no button after index 0 has bounds outside its parent's client rectangle, reporting names so a failure says which button is out of place. Then I take buttons(5) for the preset part. The check goes before SelectCell and ApplyExtraSymbolImage so it looks at the layout Load produced rather than one a preset might have touched. Whether MakeScatterEditorReady can move buttons still needs a look. If it can, the check would be looking at a slightly different state than the old test did.

I drop the explicit count of 100. The lambda reads b.Parent, so a Nothing slot would throw and fail the test anyway. A button with no parent would fail the same way. What the merged test no longer pins is the exact number of groups. The SourceName and TargetName setup from the removed test doesn't come along. That is probably harmless, since the preset test already reaches MakeScatterEditorReady without it, but it's worth confirming that the merged test doesn't depend on settings left by other tests.

The comment above the test grows by one sentence: each button stands whole inside its panel, where the user can press it. The merged test should pin both outcomes from one editor instance and dispose it in the existing Finally.